Adding a video file to a project can go through either of two dialogs: the plain one, used when Media Foundation is not ready, or the previewing one. Only the plain dialog's path to the project, with "audio only" ticked, is covered today. Nothing checks that the previewing dialog, given the file the main form's picker chose, hands back a file and choice that the project can use. Nothing checks that adding with video actually attaches the video. Both dialogs should lead to the same project outcome, and both should be pinned, so a regression in either path is caught.

The current test builds a project, makes a three-second clip with ffmpeg in `Folder`, and opens `frmAddVideoFile`. It types the path into `txtFile`, ticks `chkAudioOnly` and presses OK. It then passes `SelectedVideoFile` and the checkbox to `p.Util.AddVideoFile`. After that it asserts that the project has no video file and that the first channel is named "Video" and holds one event of about three seconds. That covers one dialog and one choice. The previewing dialog, `frmAddVideoFileWMF`, is what the main form shows when Media Foundation is available, and no test exercises it. Nor is the case where the video itself is kept, so `p.Video.HasVideoFile` and `p.Video.VideoFile` never get checked as true.

I'll fold both dialogs into one test that loops over audio-only true and false against a single project. True goes through the plain dialog, exactly as now. False goes through the previewing dialog, the way the main form uses it. I load it with the file via `LoadFile(Video)`, assert that this succeeds, show it, and press OK. Then I read `SelectedFile` and `chkAudioOnly`. I'd rather not write two separate tests, because the claim is that both paths end in the same call with the same effect. Keeping the main form's handling as one shared block after the branch makes that plain. It also means the clip is generated once.

Sharing the project has a consequence I need to respect. The second `AddVideoFile` call adds another channel, and the test reads `p.ChannelsOrder(0)`. That only works because the sound goes on a new first channel. So `EventsList.Single()` still sees just the newest channel's one event, and the 2900–3100 ms range applies on both passes. The `HasVideoFile` assertion becomes `Not AudioOnly`. Only on the full pass do I also compare `VideoFile` to the clip path, since on the audio-only pass there is nothing to compare.

The ffmpeg step needs tightening. It writes into `Folder`, but nothing in this test creates that directory first. Whether it exists probably depends on `NewProject` having run before. Its exit code is never checked either, so a missing folder would only surface later as a confusing dialog or length failure. I'll call `Directory.CreateDirectory(Folder)` before ffmpeg, so the clip is made before the project and doesn't rely on that ordering. The start and wait can collapse into one statement, since the process object isn't needed afterwards.

Whatever supports loading a file straight into the previewing dialog and exposing `SelectedFile` has to line up with these names; I still need to check that. The test then pins down several things. Each dialog returns OK with the chosen file. Audio-only leaves the project without video, while the full add sets the exact path. Both put a roughly three-second "Video" channel first.